The site dialog needs to browse the SharePoint portal's area hierarchy so a user can pick a destination area. Right now the AreaService namespace holds only the async completion delegates. It has no client class to call the AreaService web service and no type for the area data it returns. The delegates probably point at completion argument types that are not declared anywhere, so the project probably does not build. I want a usable AreaService client that returns the home area, sub-areas, area details and the sites directory area, so the dialog can list and filter areas.

The AreaService namespace currently declares delegate types for the async pattern, such as SetAreaListingDataCompletedEventHandler, which takes a plain AsyncCompletedEventArgs. The other delegates in the file probably take typed arguments like GetAreaDataCompletedEventArgs or GetSubAreasCompletedEventArgs, and those classes do not exist. There is also no proxy class and no AreaData type. Anything in the dialog that wants to walk the portal's areas has nothing to call, and the unresolved type references probably break compilation. The neighbouring proxy namespaces (ListService, UserGrpService, UserProfileService, WebsService, ScandAllConnService) are getting their own missing pieces at the same time, so the whole project needs to reach a consistent state.

I'll add the completion argument classes in the usual proxy shape. Each one inherits AsyncCompletedEventArgs and keeps the results array, and all but one expose a Result property that calls RaiseExceptionIfNecessary before casting results(0). Most area ID operations (home, documents, keywords, MySite, news, search, sites directory, topics, create area, create listing) return a Guid. GetSubAreas and GetAreaListings return a Guid array, and GetAreaData returns AreaData. GetAreaListingDataCompletedEventArgs gets no Result property. I'm not sure yet what that operation returns, and it needs a look if anything ever reads that result.

For the client I'm deliberately not regenerating the whole service surface. AreaService inherits SoapHttpClientProtocol and carries the WebServiceBinding for AreaServiceSoap under the WebQueryService namespace. It exposes only the synchronous calls the dialog uses: GetHomeAreaID, GetAreaData(AreaID), GetSubAreas(ParentID) and GetSitesDirectoryAreaID. Each has the SoapDocumentMethod attribute with literal use and wrapped parameters, and each goes through Invoke and casts results(0). A full proxy with Begin/End and async variants for every operation would bring in a lot of code nobody calls. The event argument classes are there so the existing delegates resolve, not because I plan to wire up async calls now.

There is no constructor that sets a default Url. The portal address depends on the server the user connects to, so the caller must set Url to the AreaService.asmx endpoint before any call. I'll say that in the class summary. If Url is forgotten, the call fails at request time and nothing catches it at build time.

AreaData needs only what the dialog reads: AreaName, WebUrl and a Boolean System flag that marks areas not offered as destinations. It carries the XmlType attribute with the WebQueryService namespace so that deserialization maps the response elements to these properties. Other elements the service sends should be skipped by the serializer rather than cause an error, but I should confirm that against a real response. A property named System inside the namespace could shadow the System root for code inside the class. The class body uses no System-qualified names, and the class-level attributes sit outside its scope, but anything added to this class later should qualify with Global.System.

For testing, the key check is that the project compiles with every delegate resolving its argument type. Against a test portal, or a stubbed SOAP response, GetHomeAreaID should return a non-empty Guid. GetSubAreas on that Guid should return an array, empty for a leaf area. GetAreaData should fill AreaName and WebUrl and correctly read System as true or false. A Result access on a completion argument that carries an error should throw rather than return a default Guid.